The open-item test in PosOrderTests leaves the special-entry window open after it finishes. Later tests then look for their own entry form in the main window and can pick up this leftover one. Each test should clean up after itself so the tests stay independent and pass in any order.

The test clicks btnAddSpItem once for each open item. Each time, it looks up the single visible SpecialEntryBlock under POSForms.m_GlobalMDIParent and fills in its quantity, comment and price fields. The entry variable is declared inside the loop, so once the loop ends the test holds no reference to the form that hosts the block. That form is probably left alive in the MDI parent. When another test then searches the main window for its own visible entry block, a query like Single can find two matches, or the wrong one.

The fix I prefer is to declare entry before the loop, starting as Nothing, and assign it on each pass. At the end of the test, after the receipt and message assertions, I dispose entry.ParentForm. I dispose only that form, not every child of the MDI parent, because other windows may be needed for other reasons. This relies on both items using the same window. If each click opens a new form, only the last one gets closed, and the earlier ones still need a look. A test should pin down that after this test no stray visible entry block is left.